In the ArmorTrims icon builder, the branch for non-16×16 textures creates its Texture2D under one name and then immediately copies it into a second local before using it. The extra alias adds nothing and makes the code harder to read. Tidy it so the branch reads plainly, with no change in behaviour.

For any source that is not 16×16, the icon method currently builds a point-filtered RGBA32 Texture2D of size w by h and stores it in a local called lifted. It then copies that reference into t, and every later use goes through t: SetPixels32 with px, Apply, and Sprite.Create with w as pixels-per-unit, cached in icons[id]. The lifted name is never read again. It is just a second name for the same object, which makes a reader wonder whether two textures exist.

I'll create the texture directly into t and drop lifted. The initializer, format, filter mode and mip setting stay exactly as they are, so the sprite is unchanged. The 16×16 early return through Atlas.SpriteIconPx is untouched. Nothing else needs to change. No test is needed beyond confirming that a non-square or larger icon still yields a sprite one unit wide with point filtering.